In the job grid form, the job ID is worked out twice where it was already in hand: once when editing the selected row, and once when starting the next mux run. The muxer should run exactly the job whose row was just marked as muxing.

When a row is edited, the handler reads the hidden JobID column into `key`, then reads and converts the same cell again to set `MuxJobs.CurrentJobNumber`. That is harmless but redundant, and the two could drift apart if someone later edits one of them. Assigning `key` keeps both on the same value. The start-mux path is the one that matters. It already holds `nextMuxJob`, probably used to find `currentRow`. After setting that row's `MuxState` to the "MuxState2" text and calling `AcceptChanges`, it calls `NextMuxJob()` again for `BraveRexMux.JobID`.

If that lookup depends on row state, the second call could return a different job, or none, than the one just marked. Passing `nextMuxJob` rules that out and saves a lookup. This fits the wider cleanup of redundant casts and temporary variables in related files. A test should check that the `JobID` handed to `BraveRexMux` matches the job whose row was marked, including when several jobs are queued.